Grid detection's filter behaves wrongly in two ways. Squares tilted slightly clockwise and slightly anticlockwise, or a quarter turn apart, are not treated as having the same orientation, although a square looks identical every quarter turn. Squares rejected as outliers also stay in their tile's results. The filter should treat such rotations as equal and drop rejected squares from every tile.

Right now `CorrectRotation` adds π/2 until the value is non-negative, then returns `(rotation % π) / 2`. So 0.05 becomes 0.025, while −0.05 first becomes about 1.52 and then about 0.76. Two nearly level squares end up far apart, and a square at π/2 does not land near one at 0. The fold should map every angle into the quarter turn centred on zero. I'll raise the angle in steps of π/2 until it reaches −π/4, shift it by π/4, take it modulo π/2, and shift it back. With that, ±0.05 stay small and π/2 folds to about zero. I'll also rewrite the doc comment to explain the quarter-turn symmetry.

The second bug is in `Filter`. It flattens all tiles into one `squares` list and passes that list to `CorrectSquaresWithNearests`. Whatever that method removes from the flat list probably never reaches the per-tile lists in `detectedTileLayerGrids`. After the correction I'll remove from each tile's list any square no longer in `squares`. `List.Contains` makes this quadratic, but the counts are probably small.

Tests should pin down both cases. A 3×3 grid with rows at 0.05, −0.05 and π/2 should keep all nine squares. A tile whose sparse, differently sized squares lack four neighbours should end up empty, while a regular tile keeps all of its squares.